Saving the role/feature settings form currently walks every controlled feature, so features that the active user's access level does not offer can still be set. They should be set only if they are available at that level, the same set the page shows. Without that limit, a post can change features the user never saw.

Right now, when the model state is valid, the save action loops over every name in AccessRoles and, inside that, every ControlledFeatures value. It skips only unparsable names and ControlledFeatures.None. This walk is on purpose, so a checkbox missing from the post counts as unchecked. But it also means every feature, including ones outside the active user's level, gets set or cleared from the posted form. The page shows only the features that ServiceForMemberships.GetAllFeaturesForLevel(user.AccessLevel) returns, so the save should match the page.

I'll compute that list once, up front, as an array of Feature values. Then the existing None skip also skips any feature not in the array. I won't switch to walking only the posted keys, since that would undo the unchecked-means-missing rule. A test should check that a feature outside the level is left unchanged while an available feature whose checkbox is absent from the post is still cleared.